In the quit-on-error path, the local that holds the dialog's content view is called `result`. That name suggests a dialog outcome, which makes the code confusing to read. The variable should have a name that says what it holds, with no change in behaviour.

When both `errorMessage` and `errorTitle` are non-empty, this code logs the error and builds a `ContentDialogContextView` whose `DataContext` is a `ContentDialogContextViewModel` made from `groupPolicies` and the message. It then passes that view to `contentDialogService.CreateReadableContentDialog` together with the title. The view is stored in a local named `result`. A reader can easily take that for the return value of showing the dialog. That is especially likely here, because the dialog's primary button and its outcome are handled a few lines later. Renaming it to `context` matches the type name and the role it plays as the dialog content.

This is a local rename only. The declaration and its single use as the second argument to `CreateReadableContentDialog` change together, and nothing else refers to the name. I am not reworking the dialog construction, since the goal is readability and not restructuring. I am doing similar naming cleanups in other view models at the same pass. No new test is needed. The existing behaviour (same title, same content, OK as the primary default) should stay the same.